When a concrete beam from Tekla has an offset in z but no known section height, the link's member eccentricity should still be well defined. The beam should shift by the offset alone, and the other components should stay as they are. Otherwise the beam lands in the wrong place.

MemberGeometry.Eccentricity takes two numeric inputs, the cross-section type and a height that can be null. For RECT_CONCRETE I suspect the z component is built from the height, probably something like half the depth plus the offset. With a null height that term is probably undefined, or it falls over, instead of falling back to no contribution. I still need to read the branch to confirm what it does with a missing height. The fix should be narrow: when the height is unknown, treat its part as zero and let the offset alone set z. Other section types, and cases where the height is known, should keep their current behaviour.

A test should pin down the concrete case exactly. With inputs 50 and 100, type RECT_CONCRETE and a null height, the result should be X 0, Y −0.025 and Z −0.1. That reads as millimetres converted to metres, with z going down by the offset alone. The test should round Y and Z to guard against floating noise.